The Unicode-to-Oracle conversion in the shift-based (SHIFT_OUT/SHIFT_IN) converter produces malformed byte streams. If a string ends on a two-byte character, the output is left in double-byte mode with no closing SHIFT_IN. In the second conversion routine, an unpaired high surrogate has its two-byte replacement written without regard to the current shift state, and a stale character value is then written again. The output should always be well-formed: correct shift transitions everywhere and exactly one replacement per bad surrogate.

In the first conversion routine, a valid surrogate pair is mapped through toOracleCharacterWithReplacement. The routine emits SHIFT_OUT/SHIFT_IN bytes as it goes, but after the loop it never closes the stream. A trailing two-byte code therefore leaves shiftState at SHIFT_OUT, and the bytes that follow get read as double-byte. The fix is to emit SHIFT_IN after the loop whenever shiftState is SHIFT_OUT. The rawBytes buffer is allocated at len * 4, and each character adds at most one shift byte plus two code bytes, so one extra byte fits. I am also switching the pair lookup to toOracleCharacter. Whether that changes how unmappable pairs are handled is something I still need to check against its definition.

In the second routine, the unpaired-high-surrogate branch writes the high and low bytes of m_2ByteOraCharReplacement straight into rawBytes. This skips the shift-state handling. oraCh also keeps its previous value, so the shared write code that follows re-emits the last character. I could add the shift-byte logic inside that branch, but that would duplicate the shared path. Setting oraCh to m_2ByteOraCharReplacement is simpler: the existing code then writes the replacement once, with the right SHIFT_OUT/SHIFT_IN. This assumes the shared path treats any value above 0xff as two-byte, which I should confirm. That routine's end-of-string shift handling also needs a look.

Tests should cover these cases:
- A string ending in a two-byte character, which must end with SHIFT_IN.
- A lone high surrogate in the middle of single-byte text, which must give SHIFT_OUT, the replacement, then SHIFT_IN, with no duplicated preceding character.
- A lone high surrogate at the very end of the string.
- A valid surrogate pair.